The byte-buffer deserialization for IndexedLong and IndexedDouble wraps each BitConverter result in a cast to the type that call already returns, such as (int) on ToInt32, (Int64) on ToInt64 and (double) on ToDouble. These casts are noise, and analyzers flag them as redundant. Please clean up these branches so they read plainly. Behavior and the 4-byte index plus 8-byte value layout must stay exactly the same.

In the IndexedLong and IndexedDouble branches, the code reads a 4-byte index with BitConverter.ToInt32 and then an 8-byte value with ToInt64 or ToDouble. The offset is nOffset + nCummulatedOffset, and it advances by sizeof(Int32) and then by sizeof(Int64) or sizeof(double). Each result is cast to int, Int64 or double. Those are exactly the types the BitConverter methods return, so each cast is an identity conversion. It does nothing at runtime and only clutters the code and draws redundant-cast warnings. I am dropping the casts and keeping the local types and the offset arithmetic unchanged. I am not switching to var or BinaryPrimitives. Keeping the explicit types shows the layout that the comments tie to IndexedLong.ToByteArray and IndexedDouble.ToByteArray, and it keeps the edit trivially reviewable.

There are no new edge cases. Endianness still follows BitConverter, and out-of-range offsets still throw as before, because the calls themselves are unchanged. The other type branches in this method probably have similar casts and may deserve the same look, but I am limiting this edit to these two branches. A test should round-trip an IndexedLong and an IndexedDouble through ToByteArray and this reader at a nonzero offset. It should check the index, the value and the resulting cumulative offset of 12 bytes each, confirming that nothing shifts.